Calling SQLExecute while I already have a transaction open on the connection commits or rolls back my transaction on its own. I want my outer transaction left open, so that my own Commit or Rollback decides the outcome of everything in it.

Today SQLExecute takes paramInsideTransaction and, when it is true, calls StartTransaction after opening the connection. A comment notes that StartTransaction does nothing when a transaction is already open, and that the Commit or Rollback in the finally block then acts on the caller's outer transaction. So a plain SQLExecute inside the caller's StartTransaction ends that transaction early. That is why the test had to pass false explicitly to stay inside it. The fix is to clear paramInsideTransaction at entry when IsTransaction is already true. The method then neither starts nor finishes a transaction and leaves both to the caller. I prefer this to guarding only the finally block, because one flag then drives both the start and the end consistently.

The test should call SQLExecute with its default arguments after StartTransaction. It should then check that IsTransaction is still true, that the delete is visible, and that the caller's Rollback restores the rows. Other execute paths probably need the same look.